Saving a new worker's basic data fails outright in two cases. The first is when the education level is left blank. The second is when the salary has a decimal part, such as "1500.50". In both cases the save method returns false and nothing is stored. A blank education level should simply be skipped, as the other optional fields are. Salaries with cents should be accepted as entered, matching how updating a worker already treats them.

In the save path for a new worker, most optional fields are guarded with a check that the dictionary value is not the empty string before they are converted. Agelgay_Yetmhrt_Dereja is not guarded. An empty education level goes straight into Convert.ToInt32, which throws, and the method's catch returns false. Agelgay_Demoz is guarded, but it is parsed with Convert.ToInt32 and then cast to decimal. "1500" works, while "1500.50" throws and the save fails. According to the existing comment, UpdateAgelgayData already uses Convert.ToDecimal for the same key, so the two paths disagree.

I'll add the same blank check in front of the education conversion, so Agelgay_Askuala_Timhrt_Dereja is left unset, as other skipped fields are. I'll read salary with Convert.ToDecimal directly rather than widening the int parse some other way. That keeps it consistent with the update path and preserves the fraction. Convert.ToDecimal depends on the current culture's decimal separator, which is probably worth a look. Tests should check three things: a save with an empty education level succeeds; a salary of "1500.50" is stored as 1500.50m; and whole-number salaries still round-trip.